The main form's lookup and list-handling code no longer builds against the rest of the project. It still refers to lookup, helper, global and list members by names that other classes no longer use: the lookup result and its enums, the genre worker, the string helper, the app-wide form holder, the tag editor setters and the list's check-box helpers. The form's code needs to use the current names so the project compiles again. Lookup results should still set each row's status, number and artwork columns, and the save and cancel flow should behave as it does now.

Right now `ApplyResultToItem` takes a `TrackLookup.LookupResult` and switches on `TrackLookup.ResultSource`, with cases for Database, Web, Manual, Import, Cache, Local and None. Every success case writes the same status string, and None writes a different one. The art column branch compares `GetNavigator().GetImageMode()` against `TrackLookup.SecondaryMode.Large` and `Small`. Elsewhere the form calls `TextFormatter.ToStringOrEmpty`, builds a `LyricsFetcher` in `RunTagWorker` and then calls `LookupGenre` on it, reaches the list via `AppInfo.MainForm` and `SetWorkerCount`, and toggles check boxes through `ShowCheckBoxes`/`HasCheckBoxes`. Other classes now use different names: `AppGlobals.MainForm`, `Utilities.ToStringOrEmpty`, and the result type of `ItemLookupClient`. These references therefore no longer resolve.

The cause is naming drift, not a logic fault, so I want to rename without changing behaviour. The result type becomes `ItemLookupClient.LookupResult`. That enum has only `fromConsole`, `fromSearch`, `fromLastfm` and `failed`, so the seven old cases shrink to three success cases that all write the same success string, plus `failed` for the failure string. The `Case Else` fallback stays as it is. Because the old success cases all wrote the same text, dropping Import, Cache and Local loses nothing visible.

For the art column I call `GetSecondaryMode()` and compare against `ItemLookupClient.SecondaryMode`. The branch that uses Icon first and then ImageLarge maps to `dontretrieve`, and the ImageSmall-first branch maps to `retrieve`. The names alone don't make that pairing obvious, so I should confirm that it matches what the navigator actually returns in each mode. The comment above still talks about Large and Small mode, and I'm leaving it as it is. The column texts written inside each branch stay unchanged.

For the list, I would rather use the standard `ListView.CheckBoxes` property than keep wrapper methods alive just to hold the old names. Reading and setting a property does the same job as `ShowCheckBoxes(bool)`/`HasCheckBoxes()`. This covers `ApplyResultToItem`, the finish step that shows the second and third buttons, and the two routines that turn check boxes on once `fResult` is set. `SetWorkerCount(0)` becomes `SetItemCount(0)` on `AppGlobals.MainForm.GetResultsList()`, and I'll update the comment so it speaks of the loaded item count. `RunTagWorker` builds a `GenreLookup` from the same `_lookupState` key and value and still calls `LookupGenre`.

The tag editor hand-off is the one I'm least sure of. The setters become `SetArtistName`, `SetAlbumTitle` and `SetSearchQuery`, and they still take column D, column E and the same table string. But the old `StartCopySearch` call is replaced by `RestoreFormState`. That is probably the editor's current entry point for this flow, but I should check that it really opens the editor with those values and doesn't just reload saved state. Other files such as `ListViewClipboard`, `TrackListEditor` and `FileExplorer` are being moved to the same current form and global names at the same time. Any call site I haven't touched still needs a look before the whole project builds.

A test should check that each `ResultSource` value writes the expected status text, and that a value outside the listed cases falls to `Case Else`. It should confirm that each secondary mode takes the art branch it took before. It should also check that check boxes turn on when the first check box is clear, that rows save and check boxes turn off when it is set, and that an empty list resets the item count to zero and clears the picture box.